Embedded files aren't always found. When a document's embedded-files name tree keeps its entries under /Kids rather than in a flat /Names array at the root, those attachments are missed. Every filespec in the tree should be found, in tree order, so that checks on embedded files see all of them.

Today FileSpecs looks up the /EmbeddedFiles name tree and reads only the root node's /Names array, yielding dictionaries at the odd indices. If the root has no /Names array, for example when it holds only /Kids, it yields nothing. Attachments stored under /Kids are never visited, so HasEmbeddedFiles and anything else built on FileSpecs can probably under-report. Name trees are allowed to split their entries across intermediate nodes, so this misses valid files.

HiddenInfo already has a NameTree walker that follows /Kids, guards against null nodes, and stops past depth 32. It yields (name, value) pairs. I'll make it internal and use it here rather than writing a second traversal. Values that aren't dictionaries come back null and get skipped, which matches the old GetDictionary filter. Tests should cover a /Kids-only tree, a mixed tree, and a flat tree, to check that the flat case is unchanged.